The controller script that drives the on-screen snap control panel produces a set of compiler and IDE warnings. There are locals that are assigned and never read, casts that add nothing, a `== 1 ? true : false` expression, and type checks followed by `as` casts only to set a flag. This clutter hides real warnings and makes the pause/hide logic harder to read. I want the file tidied so it builds without these warnings. Runtime behaviour must stay exactly the same: device instantiation, the wifi strength icon, pause state on show/hide, and the hide-control notification.

The file has several spots where the code does more than it needs to. When it switches to the JieLi or Realtek device, it calls GameObject.Instantiate and stores the result in a local `obj` that nothing reads. HideViews and ShowViews each read PlayerPrefs "hide_control" into `hide_control` and never use it. The wifi icon index wraps `controller.wifiPower / 50f` in an extra float cast, but dividing by a float literal already gives a float. The hide-control toggle passes `PlayerPrefs.GetInt("hide_control") == 1 ? true : false`, which is just the comparison itself.

The wordiest part is the show/hide toggle. For each branch it tests `protocolController is Snap_SYSAREN_Controller` or `is Realtek_SYSAREN_Controller`, casts with `as` into a new local `controller`, and sets `pause` on it. If `pause` is a member of protocolController's declared type, the cast and the local are pointless and I can assign through protocolController directly. I need to confirm that before relying on it, because otherwise the simpler form won't compile. I'm keeping the `is` checks and the if/else shape, so the flag is still only touched for those two controller kinds. The value each branch assigns also carries over exactly as it is now. This is a readability pass, not a change in what gets paused.

For the unused locals, dropping the variable is enough. Instantiate still runs, so the device object is still created and its registration as the singleton instance is unaffected. The PlayerPrefs reads in HideViews and ShowViews only return a value, so removing them loses nothing. The wifi expression still divides by 50f, multiplies by 4 and floors to the same value, since Math.Floor gets the float widened to double either way. The boolean passed to OnControlWrapperHide is identical.

I considered going further, for example merging the two identical-looking `is` branches into one. But that would change which controller types get their pause flag set, which is a behaviour change and belongs in its own piece of work. Renaming things or restructuring HideViews and ShowViews is out of scope for the same reason.

Nothing outside this file should need to change. A check should confirm that the project compiles with these warnings gone. It should also confirm that switching device type still instantiates the right prefab, that the wifi icon shows the same sprite for the same wifiPower values, and that toggling hide/show leaves each controller's pause flag and the OnControlWrapperHide argument the same as before.